The network access class can only get and set a terminal's Ethernet configuration through the TCP command 34 path. Terminals reached on the gateway port 16674 speak HTTP through the gateway rather than that TCP protocol, so callers cannot read or change their network settings. The same caller also needs to read the network type (AP, STA, and so on) and the TCP connection type. What's wanted are overloads that accept an ip, port and token. On 16674 they should go through the gateway. On any other port they should behave exactly as the existing TCP calls do.

Today the network access class exposes GetNetworkConfiguration and SetNetworkConfiguration overloads without ip, port or token. Those build TCP command 34 requests. There is no way to reach a device behind the gateway port 16674. The brightness access class is getting the same treatment, with overloads that take ip, port and token. I'll follow its shape: if the port isn't Gateway.GatewayHttpRequest.SGPT_PORT_16674, delegate to the existing overload. Otherwise go through TerminalRequest.Send with the gateway URL and HTTP method.

For Get, the gateway returns a wrapper, EthernetListData, and callers expect ResultInfo<List<EthernetConfiguration>>. So I'll send with EthernetListData as the response type. I'll then adapt the success callback to unwrap r.t?.EthernetList, carrying obj and Sn along. The null-conditional matters because an empty or failed body should produce a null list, not an exception.

For Set, I'll wrap the list in new EthernetListData(networkList) and PUT it to nvSetEthernetInfo. I'm passing 34/4 with CHK_OPER_GET as the TCP triple, which needs a check against the existing TCP set call before I rely on it. I'm leaving GetNetworkType and GetNetworkTcpType without a port guard. They pass the full TCP triple (34/5/3 and 34/5/4) straight to TerminalRequest.Send. This assumes TerminalRequest.Send picks the transport by port itself. That should be confirmed, since there's no existing non-gateway overload for them to fall back to.

Tests should cover several things. On a non-16674 port, the new configuration overloads must route to the old TCP methods unchanged. On 16674, the Get callback must yield the unwrapped list, with obj and Sn preserved, and a null list when the body lacks EthernetList. Set must serialize the wrapper correctly. The two type queries must hit the right gateway paths, Gateway.Url.GetNetworkType and GetNetworkTcpType. They must also deserialize into NetworkType. The Url constants need to exist in the gateway URL class.